The round-end damage reports in the crash-test game controllers are hard to read because the variable names no longer match what they hold. In the glass-wall test, the value shown as "chance to survive" is held in a variable called DistToSurvive, and ShowRoundStat keeps a redundant local copy of the speed. The aim is for each result to go under a name that says what it is. The on-screen numbers, the formulas and the stored records must stay exactly as they are. This keeps future tuning of these screens from being misread.

In glassWallGameController.ShowRoundStat, jumpSpeed is copied into a local float jumpSpd. That copy then feeds the CarDeform formula, the survival formula and the crash-speed label. The survival value lands in DistToSurvive and is appended to ChanceToSurviveString. The local copy adds nothing, because jumpSpeed is already a float and is not changed between the copy and its uses. DistToSurvive describes a distance, but the value is a survival percentage.

I'll drop jumpSpd and use jumpSpeed directly, and rename DistToSurvive to chanceToSurvive so it matches the label it fills. In the glass-wall controller I'm keeping the jumpSpeed field name. In the other controllers (SideImpact2Cars, Ramp, HeadOnWall) the field holds the car's crash speed (for HeadOnWall, sampled when the pre-impact trigger fires rather than at contact), so there I rename jumpSpeed to impactSpeed and remove the redundant currResult and currSpeed locals. HeadOnCarCrashTest gets the same DistToSurvive rename. The star thresholds, the PlayerPrefs keys, the 0–100 clamps and the random ranges all stay as they are, so saved bests carry over unchanged.

This is a pure rename and inlining, so behaviour must not move. The only thing to check is that each field rename catches every reference in its class. Inspector-serialized fields would need care, but these fields are private, so the rename is probably harmless there. A test should pin down a few things for a fixed jumpSpeed or impactSpeed: the star count, the "km/h" text, and the fact that deform and survival stay within their clamped ranges. The += appending to the existing label text should also stay the same.